Gesture and minigame code indexes pose joints through several different enums and constants (GenericJointType, PoseJointType, Joint, PoseNetPoseDecoder indices, lowercase Joints members). The goal is one consistent joint naming across the project, so every gesture reads the same skeleton layout and new pose backends don't break lookups.

StepGesture reads the hips and shoulders through GenericJointType.leftHip, rightHip, leftShoulder and rightShoulder, cast to int and used on pose.joints. It then compares them to detect stepping, with movement draining at movementReduction per second. The related gestures and minigames reach the same joint array through GenericJointType or one of several other namings. One even pulls in Neurotrainer.Pose just to read PoseJointType, and one uses PoseNetPoseDecoder wrist constants. The calibration code already keys its markers by a Joints enum, so I'm standardizing on Joints with PascalCase members: LeftHip, RightHip, LeftShoulder, RightShoulder. Keeping several aliases would just preserve the confusion.

I'm not changing the math here, only which enum supplies the index. The risk is ordering. The integer each Joints member casts to has to be the slot the pose manager fills for that joint. Wrists map onto LeftHand and RightHand, and Spine2 onto SpineMid, so those mappings probably need checking too. A test should pin each enum value against the index the pose data uses for hips and shoulders, so that StepGesture's output for a fixed pose is unchanged.